Selecting an action in a slot goes wrong in two ways. The opponent's slots are refilled with the player's actions after any choice. The highlighted active action can also be the wrong entry or none at all. Each sportsman's slots should always show their own actions, with the active one correctly selected.

Two things are wrong in the slot code. In PopulateSlotsWithActions, when the loop reaches the active action I call slot.Actions.SelectItem(i). But i is the position in the source actions list, not in slot.Actions. The item has just been appended, so its position is slot.Actions.Count - 1. Those two only match if every earlier action landed in this same slot. That is probably not the case when a filter or several slots split the list, so the wrong item, or an out-of-range one, gets selected. Selecting Count - 1 targets exactly the item just added. The InactiveActions branch stays as it is.

The second problem is in the selection handler. It always rebuilds from _player.AllActions, even when slotsCollection belongs to the opponent. The chosen BattleAction already knows its sportsman through Owner, so rebuilding from action.Owner.AllActions works for both sides without tracking which collection is which. I should check that Owner is always set on actions placed in slots. A test should pick an opponent action and confirm the opponent's slots still list only opponent actions with the chosen one selected. It should also check that the right item is selected when the active action is not the first in its slot.